A level defined in the level data XML with a Moles section but no Timings of its own loads with an empty mole list, so its configured mole mix is silently lost. Every level's moles should load whether or not it defines its own timings.

In Game_Data, the loop that reads each level's Moles node and fills PercentageMoleData with LevelMoleData entries sits inside the same block that builds the level's timings and assigns leveldata.Timings. That block is probably conditional on the level supplying its own timing data. When a level leaves timings out, the Moles lookup never runs, and the level ends up with no moles. Mole data does not depend on timings, so I am moving the Moles lookup and its loop out of that block. They will then run for every level node. The parsing itself stays as it is: it takes the node name and reads PercentageAppear with the invariant culture.

For the test, I will point Resources.folder at a fresh temp directory. There I write a leveldata0.xml whose Level "22" has only a Moles section with softhat at 100. Then I call ScanForLevelData and put the folder back. The test asserts that LevelDataID(21), probably the zero-based slot for level 22, has softhat as its first mole.